When two threads call the logger at the same moment while it is idle, lines can go missing. Every logged line should reach the file even when callers overlap, and a test should hold that guarantee in place.

Today each log overload checks logWorker.IsBusy and then either pushes onto messageQueue or calls RunWorkerAsync. The check and the action are not atomic. Two callers can both see an idle worker, and both then call RunWorkerAsync. The second call throws because the worker is already running. That exception goes into an empty catch, so the message is silently dropped. I want to wrap the check-and-start-or-queue in a lock on messageQueue, in all three overloads, so only one caller at a time decides. The worker's completion path probably drains the queue too. It still needs a look to confirm it cannot race with a caller pushing under the lock.

The test should drive exactly that window. It uses two threads, each logging once per round. The main thread releases rounds 1 through 200 and sleeps 10 ms between them, so each round starts while the logger is likely idle. After joining, I wait up to 10 s for the fresh file to reach 401 lines and assert exactly 401. I am inferring that the extra line comes from the logger's own header or an earlier write.